In the diff view's compare routine, the result of RunDiffAsync goes into a local `result` whose only purpose is to be copied into `_diffResultSpanLinesAndCharacters` on the next line. This is harmless but adds noise to an async block that is already busy. Tidy it so the code reads directly, with behaviour unchanged.

Right now the method caps `_maxProgressValue` at 0.8. It then awaits `_textComparer.RunDiffAsync` with the left and right text, the whitespace and case flags, and a ProgressNotification bound to SetProgressBar. It stores the returned list in a local `List<DiffResultSpanLinesAndChar> result`, copies that into `_diffResultSpanLinesAndCharacters`, and finally sets `_maxProgressValue` to 1. The local is used nowhere else, so it does nothing. I will assign the awaited value straight to the field.

The order stays the same. The field is written only after the await completes, and that happens before `_maxProgressValue` goes back to 1. If RunDiffAsync throws, the field is still left untouched, as it is today. I also need to check that nothing further down in the method refers to `result`; probably nothing does. I don't need a new test. Existing diff tests should still show the same spans and the same progress reaching 1.